The generated MVC controller code for the financial document search results, and for other screens such as supplier warranties, is full of casts that do nothing: the span result is cast to MVCViewElement before setting an attribute and cast back to MVCViewSpan on return, and `item.Value` or `CurrentWarranty.Value` is cast to its `...ModelGenerated` type before a member is read. This makes the code hard to read and review, and it hides what each element really does. The code should read plainly, with exactly the same rendered output and node wiring as today.

The span factory methods for the result grid build a `__result`, optionally set its `data-sentencevalues` attribute from a JSON-serialised format wrapper, and return it. For the reference and version-date columns they also attach an MVCViewElementNodeIdentifier to the model node, but only when the row has a value and the node is present and enabled. The identifier's Name is built from the same string as the span Id, which ties the model node back to that row's element. The link column builds route values for `id`, `prevCtxLbl`, `prevCtxUrl` and `enteredAsSupplier`. Along the way the code casts `__result` up to MVCViewElement to reach `Attributes`, casts it to MVCViewSpan on return, and casts `item.Value` to FinancialDocumentSearchQueryResultSetModelGenerated every time it reads FinancialDossierUniqueReference, VersionDate or Id.

None of these casts seems to do any work. `__result` has to be declared as an MVCViewSpan for the method to return it without the cast. `Attributes` is reached through a cast to a base type. `item.Value` is probably typed as FinancialDocumentSearchQueryResultSetModel, which probably derives from the generated class that declares those members. So the casts only add noise and make each line much longer. The generator emits the same pattern in other controllers: ValueNode lambdas, text-box Value assignments, IsVisible delegate wrappers and ChildElements.Add calls all cast to a type the expression already has.

I am dropping the casts where the expression already has the needed type, and leaving the rest alone. The code also suggests a wider sweep. Some `if` conditions still cast through ValueNodeBase<...> or the generated model type, and it is tempting to strip those too. I would rather keep this change narrow and clearly free of any change in behaviour. Some of those conditions cast `item` itself to ValueNodeBase, and I would need to confirm that the member lookup stays the same before touching them. Since this is generated output, the same cleanup probably belongs in the generator templates as well, so that the next regeneration does not bring the casts back. That needs a look alongside these files.

The real risk is member hiding. A cast to a base type changes which member is bound if the derived type redeclares it with `new`. I need to check three things. First, that MVCViewSpan does not shadow `Attributes` with its own member. Second, that FinancialDocumentSearchQueryResultSetModel and SupplierWarrantiesModel do not hide FinancialDossierUniqueReference, VersionDate, Id, InsuranceCompany, WarrantyType or Purposes. Third, that no overload of the MVCViewElementNodeIdentifier constructor or of ChildElements.Add would be chosen differently once the argument has its more derived static type. If any of these holds, that cast has to stay.

Inside the ValueNode and IsVisible lambdas the delegate type is fixed by the property, so the lambda body only needs an implicit conversion to that return type. Removing the cast should not change how the body is inferred, but the compiler will confirm it. The null and IsEnabled guards around the NodeId assignments are unchanged, so a row without a value still gets its span returned with no node identifier.

A test should render a result grid with several rows and compare the output with what is produced now. It should check that each span carries the same `data-sentencevalues` attribute, that the reference and date nodes get identifiers whose Name equals the span Id with the row index, and that a disabled or missing node gets none. It should also check that the link's route values still carry the row's Id and the current page name. A similar check on the warranty form should confirm that the insurance company text box keeps its value, node identifier and required marker visibility.